The dialog that reads the company name calls the ADK with bare numbers: database 27, field 0 and error code 116. A reader can't tell which table, field or error these mean. The wanted outcome is for these calls to use the named ADK identifiers, as the customer and supplier panels are being updated to do. Behaviour should stay exactly as it is.

When the company opens successfully (lRc == 0), the dialog creates a data structure with Adk.AdkCreateData(27), moves to the first record and reads field 0 into company_name. If that read succeeds, it stores "SUCCESS" in localRetreivedData[0]. The structure is deleted whether or not the read worked. If the open fails with any code other than 116, an OkDialog shows the translated error. Nothing about this is broken. It is just opaque, and the same cleanup is under way elsewhere, where 115 becomes ADKE_NOT_FOUND and field 0 becomes ADK_CUSTOMER_NUMBER or ADK_SUPPLIER_NUMBER.

I'll use the wrapper's constants: ADK_DB_PRM for 27, ADK_PRM_NAME for field 0 and ADKE_INVALID_PATH_COMPANY for 116. The one real risk is a constant whose value differs from the literal. That would quietly read another table or field, or start showing a dialog for the invalid-path case. So before swapping anything I need to confirm in the Adk wrapper that each constant equals 27, 0 and 116. A check that the company name is still read, and that an invalid company path still shows no dialog, pins this down.